Saving a fire-protection permit (Freigabeschein) stores the client (Auftraggeber) and the issuer (Freigabename) as a bare person ID. They should be stored in the semicolon-terminated list form, probably so several people can be recorded and the columns read consistently.

The permit editor's save path currently writes `auftraggeber` and `freigabename` into `t_brandschutzbuch_freigabeschein` as a single plain ID such as 0000002. The wanted format terminates each ID with a semicolon, so one person becomes 0000002;. That is probably the same list encoding other multi-person fields use, and it lets the columns hold more than one entry later without a schema change. I keep the list format even for a single entry rather than special-casing one ID, because readers can then always split on the semicolon.

The save code has to change, and so does any reader that resolves these IDs. The grid column `AuftraggeberName` must still show ABerger, so the lookup has to tolerate the trailing separator. That still needs a look, along with existing rows in the old format. The test should pin down the exact stored row after saving, and that the list still displays the resolved name.